Pressing Share on the menu's Facebook button, with no match running, fails: the score is read from a match object that does not exist there. From the menu, Share should post the saved profile's totals (enemies, reputation, time) in the same format a match uses.

Right now, at click time, the score comes from GameObject.Find("MainObject").GetComponent<MainScriptPartie>().GetScore(). In a match that works. On the menu there is probably no MainObject, so Find returns null and the chained call throws. The menu's share never reaches PostMessage. PostMessage reads index 0 as enemies, 1 as reputation and 2 as time. So whatever I build has to be a three-element string array in that order.

I'll keep the match path unchanged and only fall back when Find returns null. In that case I read GameData.GetInstance().joueur and use EnnemisElminies, Reputation and TempsTotal. The time gets split into minutes and seconds and written the way the match writes it, minutes followed by ' and then seconds followed by ''. That keeps the server-side format consistent. I considered hiding the button on the menu, but the menu is meant to share the profile. The test should go to the Menu after a won match, press btn_facebook and then Share. It should then expect a second post with niveau=_menu, the profile's enemies and reputation (save plus won), time=0', and no logged exception.